The month planner's private fields have names that do not say what they hold. The height of the day-number text is called `cellHeight2`. The list of elements under the pointer is called `boundItems`. The cell where the moving end of a selection sits is called `anchorName2`. In other parts of the same class, the last mouse position is stored in fields named like padding and an origin. Readers keep misreading the drag, resize and selection code because of this. Each field should carry a name that matches its real use, and the planner's behaviour must stay exactly the same.

In this part of MonthPlanner, the cell-creation code stores `t1.ActualHeight` in `cellHeight2`. A comment has to explain that this is the height of the last header text created. The mouse handlers call `HitTestAt` and then loop over `boundItems` to find day cells under the pointer. That name suggests data-bound planner items, but the list holds hit-test results. `anchorName2` is set next to `anchorName` when a press starts on an existing item, when a drag starts, and when a day is selected. It tracks the cell the moving end of the selection is on, while `anchorName` stays at the origin.

I could add more comments, but the comment on `cellHeight2` shows that approach already fails: every reader still has to find it. Putting the meaning into the name is better. So `cellHeight2` becomes `dayNumberHeight`, `boundItems` becomes `hitElements`, and `anchorName2` becomes `movingEndCellName`. The logic and the `StringDecoder` lookups stay untouched.

The class is partial and split across files, so each rename has to cover every file that uses the field, including the field declarations. The pointer-move handler in another file also reads the hit list and the last mouse position. `HitTestAt` probably fills the hit list somewhere else, and that spot still needs a look. The riskiest part is where a name contradicts its use. The flag checked in the left-grip resize branch is called `IsResizingEnd`, but that branch moves the start edge. I have to rename by use, site by site, and not by old name. Otherwise the two resize flags could be crossed. The same care applies to `dayCellPadding` and `dragOriginY`, which really hold the previous mouse X and Y, and to `gridRight`, which is used as a minimum item width.

This is a pure rename, so a compile that succeeds across all partial files is the first check. Beyond that, a test should confirm that behaviour has not changed. Dragging an item should still move it by the mouse delta. Resizing from the left grip should still keep the right edge fixed and stop at the minimum width. Drag-selecting days should still extend from the anchor day to the current cell.